The TMS interface form code has picked up a lot of clutter. Ints are cast to decimal before they go into the station spinners. Ints are wrapped in Convert calls that do nothing. Each IP address is parsed a second time right after TryParse has already parsed it. Each IP octet goes through an extra conversion before it becomes a byte. There is also a stray double semicolon and a string that is reset to empty just after being set to empty. I want this tidied so the code is easier to read and review, with no change to behaviour: spinner ranges, parsed addresses and frame header bytes must all stay exactly as they are now.

This is a readability pass, and the bar is strict: every rewritten expression has to produce the same value, or throw the same exception, as it does now. The noise falls into four groups: explicit decimal casts on the NumericUpDown setup, IP strings parsed twice, byte conversions that route through Int16, and a few leftovers such as the double semicolon after iNextStationId in the down branch, a redundant sTargetIPTemp = "" and a byte array initialiser that casts literals to byte.

In the up and down branches, Minimum, Maximum and Value are all given values like (decimal)iStartingStationId. The same blocks already assign nudCurrentStation.Value = iCurrentStationId with no cast, so the implicit int-to-decimal conversion clearly compiles. The cast expressions need a closer look, though. (decimal)iTerminalStationId - 1 converts first and subtracts in decimal. Without the cast, the subtraction happens in int and then converts. The two results differ only if the int arithmetic overflows at the edge of the int range, and station IDs read from the ini file will not be anywhere near that. The order of the assignments stays as it is, Minimum and Maximum before Value, because the comment warns that NumericUpDown throws if Value is set outside its current range. For the up direction with IDs 1 and 20, the comments give start as 1..19 and terminal as 2..20. For the down direction, start is 2..20 and terminal is 1..19. Those ranges must still hold afterwards.

For the network addresses, IPAddress.TryParse already writes the parsed address into ipaTargetEquipmentIP and ipaSourceEquipmentIP through its out parameter. The IPAddress.Parse call that follows re-parses the same string and gets an equal value, so I drop it, along with the comment that explains why it is redundant. The port text becomes iTargetPort.ToString(). That field is filled from ReadInt, so it is already an int and the Convert.ToInt32 around it does nothing.

The frame header bytes deserve the most care. Right now each octet string goes through Convert.ToInt16 and then Convert.ToByte. I want to call Convert.ToByte on the string directly. Checking the cases one by one: an octet above 255, such as "300", throws OverflowException today at the byte step, and it throws OverflowException from the direct call too. A negative octet does the same. A value outside the short range already throws OverflowException in ToInt16 today. Text that is not a number throws FormatException either way, and both paths accept the same leading and trailing whitespace. So the only observable change is the stack frame the exception comes from. The header still places octet 3 first, at bytes 5 to 8 for the target and 13 to 16 for the source.

The other files get the same treatment: DateTime fields assigned directly, comparisons and checksums done on raw bytes instead of through Convert.ToInt16, temporary locals folded into return statements, and the UDP receiver's ini reads inlined. I keep each one a pure simplification and check any remaining callers of the touched helpers for assumptions about intermediate types.

For tests, I would pin down three things. First, the minimum, maximum and value of all four spinners for both directions with IDs 1 and 20. Second, that ipaTargetEquipmentIP and ipaSourceEquipmentIP hold the parsed address after loading a valid ini file. Third, the bytes at 5 to 8 and 13 to 16 of a built frame for a known address, plus one malformed octet, so that the OverflowException behaviour is recorded too.